When a linked copy of a champion dies, it vanishes from the game in the same frame. Its death never plays, and pulling it out during the death call can disturb the game's walk over live entities. A dead copy should stay long enough for its death to show, then leave on its own.

Right now the death handling in Champion sets IsLive to false, records DeathFrame and adds a DeathEvent. Then, if LinkState is anything but LinkType.None, it calls Game.RemoveEntity(this) and returns at once. That removal happens inside the death call. This probably runs while the game is iterating its entity list, so the list gets changed underneath the loop, and the copy is gone before its death effect has any frames to play. Real champions skip that branch and go on to the death stat and the score.

I plan to keep the early return for copies, so they still don't count toward Stat.Stat.Death or either team's score, but drop the removal there. In Run, which already returns early when IsDead, a dead copy will remove itself once Game.Frame > DeathFrame + 20. That is a strict comparison, so the removal happens on the 21st frame after death, from the copy's own Run. Whether the caller of Run tolerates removal at that point still needs a look.

A test should check that a copy still exists right after dying and through frame DeathFrame + 20, is removed on the next frame, and never changes the death count or the scores. A dead champion with LinkType.None must never be removed this way.